The calendar model's Organizer and SelectedCalendarUser should hold the database user record that the rest of the application passes around. Inside this namespace, the short name `User` can resolve to the interface's own user model, so these properties may end up with the wrong type.

Both properties are declared with the bare name `User`. The file sits in the Caldaria.WorkOrganizer.UserInterface.Models.Calendar namespace. The enclosing Caldaria.WorkOrganizer.UserInterface.Models namespace has its own `User` model, which carries Country and CountryGuiType. C# name lookup checks the members of the enclosing namespaces before it checks the file's using directives. So `User` probably binds to that interface model rather than to CommonLayout.Database.Models.User. Callers that hand these properties a database user, such as the current logged user or a calendar member, would then fail to compile or would carry the wrong object. I still need to look at where Organizer and SelectedCalendarUser are assigned and read, to confirm they all deal in database users.

I could add a using alias at the top of the file. However, other code in this project, including the new tests, already writes the fully qualified CommonLayout.Database.Models.User. Qualifying these two declarations keeps that convention and does not change what the name means elsewhere in the file. The setters and their OnPropertyChanged calls stay exactly as they are. A test should assign a database user to Organizer. It should then check that change notifications fire for Organizer, OrganizerNameShortText and OrganizerNameText, and that SelectedCalendarUser round-trips the same instance.